The command-line host that calls a screen function by reflection cannot call functions with ByRef parameters. A ByRef String or DataSet is not recognised as one, so the host tries to build the reference type itself and fails. Array parameters fail the same way. A Boolean parameter in a position whose argument is not the word True or False stops the run instead of taking its default. Whatever a function returns through a ByRef parameter is never printed. I want these functions callable from the host, with their ByRef results printed after the answer, so their output can be checked like any other.

Today the host fills each parameter in order. A String takes the command argument at that position. A Boolean takes Boolean.Parse of the argument. A DataSet takes the DataSet that FuncGetXMLString builds from the request. An optional parameter takes its default, a leftover String takes "", and anything else gets Activator.CreateInstance of its declared type. All of the type tests compare against arrParams(IT).ParameterType directly. For a ByRef parameter that type is the reference type, for example String&. It never equals GetType(String) or GetType(DataSet), so the parameter drops to the final branch, and CreateInstance fails on it. Array parameters also reach that branch, and CreateInstance fails on an array type because it has no parameterless constructor.

The cleanest fix is to work out a single type per parameter: its element type when it is ByRef, otherwise its declared type. Every branch then tests that type, so a ByRef String gets the argument or "", and a ByRef DataSet gets the request's DataSet. That is better than adding a separate ByRef branch for each type, which would copy every rule. For arrays I leave the slot as Nothing instead of guessing a length. Nothing is what an unfilled ByRef array would start as anyway.

For Booleans I switch to TryParse. When the argument at that position is not a boolean word, the parameter falls through to the later branches: its default if it is optional, otherwise a new Boolean. This matters because the XML text can sit at a position where the function expects a flag, and it should not stop the call. The help comment needs to say this: the file's text goes only to a String parameter, and a ByRef parameter is filled like one of its element type. The optional check still reads IsOptional from the parameter itself, which is right for ByRef too.

After the call, MethodInfo.Invoke has already written the ByRef results back into arrCall. So I loop over the parameters again after printing objRtn, and for each ByRef slot I print a DataSet as GetXml() or a String as it is. Other ByRef types are skipped for now. Their output format is unclear, and the cases I need are strings and datasets. A ByRef result that comes back as Nothing prints nothing, since neither TypeOf test matches. When calls are chained with "+", each call prints its own ByRef results right after its own answer, because the loop sits inside the per-call loop.

A test should run a function that takes a ByRef DataSet and a ByRef String, and check that the answer is printed first, followed by the DataSet XML and then the string. It should check that a Boolean parameter given a non-boolean argument gets its default and the call still runs. It should check that an array parameter no longer stops the call. It should also check that existing ByVal calls, including AllowOverride given as True or False, print exactly what they printed before.